In the Concentrate minigame (the Book activity), the slider should bounce between the ends and turn back at each one. When the player starts a second reading later in the same shift, the slider should move again; today it can sit still instead. Each reading should start fresh, with the slider moving and the score reset.

Concentrate_miniGame sets leftToRight, isSlowTiming and speed in its setup, and speed is taken straight from StatManager.ConcentrationSpeed. If that stat is zero, the slider gets a speed of zero and never moves. OnEnable only resets currentScore and the high-score text, so a second reading probably inherits a leftover isSlowTiming and a speed that was never written back. ActivityManager also shows the minigame for ActivityCounter directly, so the panel is probably never re-enabled in a way that runs OnEnable again. My plan has three parts. Setup keeps its own speed unless the stat is positive. OnEnable clears isSlowTiming and writes speed back into StatManager.ConcentrationSpeed. ActivityManager calls ShowMinigame(0) before ShowMinigame(ActivityCounter), so the game opens fresh. I prefer this to patching speed only at the point of use, because it also clears the slow-timing state.

The test runs Book mid-shift. After a short wait it checks that the slider's local x lies between 2 and 6, which shows it has turned at an end. It then waits for the activity to finish and for AllowActivity to return. It starts Book again and checks that x changes within 30 frames. I also split the crossword test's NewWords and Guess clicks into two separate runs, probably so that the guess lands after the new words are in place.